In the root view model setup, a local variable holding the newly created instance is named rootViewModelObject. That is nearly identical to the serialized RootViewModelObject field, which makes the code confusing to read and easy to mix up. The local should get a clearer name, with no change in behaviour.

When RootViewModel isn't assigned, this code resolves rootViewModelType from RootViewModelObject.name. It throws if the type is unknown, creates an instance with Activator.CreateInstance, throws if that returns null, then casts the result to BaseRootViewModel. The local holding the created instance is called rootViewModelObject. It differs from the RootViewModelObject member only by the case of its first letter. Just above, the error message uses RootViewModelObject.name, so a reader can easily confuse the two. A later edit could also pick the wrong one.

I'll rename the local to rootViewModelInstance. That says what it holds: the activated object, not the source asset. It is purely a rename inside this block, covering the declaration, the null check and the cast. No messages or logic change, and no other files are touched. Existing behaviour stays the same, so no new test is needed. Compiling is enough to confirm every use was updated.